The Functions menu in the main menu bar has a "Service/Bouquet" submenu whose only entry is the file-format change command. That makes the format change an extra click deeper than it needs to be. The submenu also sits apart from where users work with services. The service context menu, meanwhile, has no Service/Bouquet entry at all. The format-change command should appear directly in the Functions menu. The Service/Bouquet item should be reachable from the service list's right-click menu, next to the other per-service actions like edit, new and delete.

Right now the menu setup adds MI_FileFormatChange as the only child of MI_ServiceBouquet. MI_ServiceBouquet is then added to MI_Functions between MI_Picons and MI_KingOfSat. The service context menu CM_Service begins with MI_EditService, MI_NewChannel and MI_DeleteService, followed by a separator and the picon items. So a submenu holding a single entry hangs off Functions, and the service-oriented item is missing from the menu where services are actually handled.

I'll drop the line that nests MI_FileFormatChange under MI_ServiceBouquet and put MI_FileFormatChange into the MI_Functions array in the slot MI_ServiceBouquet used, which keeps the order around it. MI_ServiceBouquet then goes into CM_Service right after MI_DeleteService and before the first separator, grouped with the other service actions. The other option is to keep the submenu and just add it to CM_Service as well. That doesn't work: a WinForms ToolStripItem can belong to only one owner, so adding it to a second collection silently takes it out of the first. Each item has to live in exactly one place.

Some things still need checking. The click handler or text for MI_ServiceBouquet may have been written on the assumption that it is a submenu parent. If it has no Click handler of its own, it would show up in the context menu as an item that does nothing, so that needs a look. Any Opening handler on CM_Service that enables or disables items by index or position probably needs updating too, since the item count before the separator changes. A UI test should confirm three things: MI_FileFormatChange's owner is MI_Functions, MI_ServiceBouquet's owner is CM_Service, and MI_ServiceBouquet has no drop-down children left.